A game menu runs its cleanup step too early today. When a menu is hidden with its animation, the cleanup fires while the menu is still animating out, so content can vanish or reset on screen before the menu is gone. Cleanup should run only once the hide animation has actually finished. When a menu is hidden without animation, cleanup should run straight away. In both cases each hide should clean exactly once, never twice. This needs a test on a bare menu that records its lifecycle calls in order.

A menu goes through initialize, show, hide and clean, and subclasses override InitializeMenu, ShowMenu, HideMenu and CleanMenu. The fault is when CleanMenu runs relative to the hide animation. I want the order to be: hide first, with IsVisible false at once, and clean only after the UIElement animation has run its course. The boolean on Show and Hide probably means "instant", so passing true should clean right away. The risky case is a menu hidden instantly while some animation-complete path could still fire. That path must not clean a second time, so the clean has to be tied to one specific hide and not to every animation-finished event.

To pin this down I will add a small RecordingMenu subclass that appends a string to a list from each override. The test boots the game, puts a UIElement and the menu on a fresh GameObject, and steps once so the components settle. It then initializes, shows and hides with animation. Right after the hide, the calls should be exactly initialize, show, hide, with no clean yet. After UIElement.animationFrames + 1 steps, the last call should be clean. It then shows and hides instantly. Clean should appear twice in total immediately, and still twice after stepping past the animation length again, which catches any double cleanup. I need System.Linq for Last and Count.

Cleanup now waits for the animation, so the existing popup-filter test could be sensitive to timing. It sends Escape with a fixed two-step wait. I will replace that with Program.Run("back") so the test drives the back action directly and does not depend on input polling and a step count. Whether Program.Run settles everything synchronously still needs a check when I run the suite.